Text coloured in an FmRichTextBox loses its colours when the RTF is converted to PDF under Mono. Mono's RichTextBox writes its colour table without the empty first entry that Windows writes, so the converter fails to detect the table. Red, blue and other coloured words should keep their colours in the PDF on both platforms.

The converter only treats the header as having colours when it contains the literal text "{\colortbl ;". That form, with an empty first entry, is what Windows writes. Mono's RichTextBox.Rtf puts a real colour (black here) straight after "{\colortbl", so the check fails, CoresSeparadas is never filled, and every \cf falls back to black. separarCores also searches for the same literal with IndexOf. If I relaxed only the Contains check, IndexOf would return -1 on Mono output and the Substring would break. Both spots have to match plain "{\colortbl".

I don't want to shift the \cf indexing to fit Mono. The list begins with black at index 0, and the table's first entry is skipped. On Windows that entry is empty. On Mono it is the colour \cf0 refers to, which is black in practice, so reading \cf0 as black still works. I'll update the comment to say so. The test should load RTF into an FmRichTextBox, convert caixa.Rtf, and check that "vermelho" comes out red, "azul" blue and "fim" black. That pins down both the detection and the index alignment.